When a data-access or business method fails, the exception we get back has the original stack trace as its message. The real error message, the exception type and the chain of causes are all lost. That makes failures hard to diagnose from logs or the UI. Wrapped exceptions should keep the underlying message and the original exception so the real cause can be traced.

Every catch block in these data-access methods catches a general Exception and rethrows a new Exception built from e.StackTrace alone. So the new exception's Message is a raw stack dump, and it has no InnerException. The actual error text and the original exception type are lost. Its own StackTrace starts at the rethrow, so callers and loggers see a misleading message. The `finally` blocks that close connections are unaffected.

The same pattern runs through the business layer and other data-access classes, so I'll fix them all together. I could use a bare `throw;`, which would preserve everything. I'll keep the wrapping style instead and construct new Exception(e.Message, e). That keeps the surrounding structure the same, puts a readable message on top and carries the original as InnerException with its full trace. The separate SqlException handlers that throw ERPExceptionlog.DbException are left alone. Some other callers or UI code may display or parse Message expecting a stack trace. That still needs a look. A test should force a failure inside one of these methods and assert that the thrown exception's Message equals the original message and that its InnerException is the original exception.